Knowledge graph support is missing basic tools. I can open a knowledge graph, but I can't read its data model, meaning its entity types and relationship types, from managed code. I also can't convert between a row's identifier (UID) and its object ID, for one type or for several types at once, without going native. That conversion is what lets knowledge graph results be paired with ordinary table and selection APIs.

The connection property is also named as though it only takes a service URL, but a local path is valid too. It should be called PathOrURL.

Today the knowledge graph constructor checks connectionProperties.URL for null and then opens the datastore by passing URL.ToString() to KnowledgeGraphDatastore_Open. A COMException during open is translated into a geodatabase exception. The connection properties class exposes a Uri property named URL, and its clone creates new properties from that same Uri. The name implies a service endpoint only, yet opening just hands a string to the native layer. I rename the property to PathOrURL and update the constructor's null check, the open call and the clone. I keep it a single Uri property rather than adding a separate path property, because a Uri can already hold either form. The null-check message and the property's doc comment still talk only about a URL, and both are worth a look.

The missing features are the data model and ID conversion. For the data model I follow the pattern already in the class. GetDataModel calls ValidateCall, gets a copy of the model from KnowledgeGraphDatastore_GetDataModelCopy(Handle), and wraps it in a KnowledgeGraphDataModel. COMException goes through GeodatabaseExceptionUtil.TranslateException. Because it returns a copy, callers own the result and it does not depend on later schema edits.

For IDs I add TransformToObjectIDs(typeName, ids) and TransformToIDs(typeName, objectIDs). Each calls ValidateCall and hands an array to the interop helpers TransformIDsToObjectIDs and TransformObjectIDsToIDs. These helpers need System.Linq for ToArray. I don't wrap them in a COMException catch, so I still need to check that the interop helpers translate native failures themselves.

The multi-type overload takes a Dictionary<string, List<object>>. It loops over the entries and calls the single-type method for each, returning a dictionary of lists. I prefer reusing the single-type path over a second native batch entry point, even though that means one native call per type. The KeyValuePair deconstruction in the loop is the same pattern used elsewhere in the project, so it should be available.

There are edge cases I need to watch. A null ids or objectIDs sequence becomes a null array through the null-conditional operator, so the interop helpers must tolerate null or reject it clearly; that still needs a look. The dictionary overload never calls ValidateCall itself. An empty dictionary therefore returns an empty result even on a disposed object, and a null dictionary throws from the foreach rather than as an argument error. Any non-empty input still validates through the inner calls.

Other code that reads URL on the connection properties has to move to PathOrURL, probably including samples and any other places that open a knowledge graph. Tests should check several things:
- Cloning keeps PathOrURL.
- Opening still fails cleanly for a bad path or URL.
- GetDataModel returns the expected entity and relationship types.
- Converting UIDs to object IDs and back returns the original values in order.
- The dictionary overload keeps every type key with its matching list.
- Passing null IDs has a defined outcome.